The request controller mishandles several request values and resources. The language lookup and update, the application-ID lookup, and the two "AclNotAllowed" exits all leave database connections open. The `_KEY.<alias>` condition and the `$CLOSEANDCALL` function name are pasted verbatim into a SQL statement and into an onload script string, so a quote or other special character breaks them. One alternate-response path also ends without committing its transaction. Close every connection on every exit, pass key values to the database as parameters instead of splicing raw text, escape the callback name for JavaScript, and commit on the alternate path.

Today `controller` opens several short-lived `DB` objects and never closes them. When the user has a default language, `lookupDB` reads `deflanguage` and is then abandoned. When `_language` changes, a second `lookupDB` runs an update against `_en_user` and is also left open. In the `fld_AppID` branch, `looktmp` calls `getValue` and is not closed either. Further down, both places that throw `AclNotAllowed` leave `db` open. On a busy server these leaks add up, so I'll close each object as soon as its work is done. In the two throw sites I'll close `db` right before the throw, because nothing after the exception will reach it.

The bigger issue is the application lookup. It builds a `getValue` query by string concatenation. The table name from `objidPth[0]`, the alias `tmpStrArr[1]` and the column all go straight into the SQL. The raw text of `ocm.argv("_KEY." + alias)` is appended as the WHERE tail. Any value containing a quote or unexpected syntax either breaks the statement or changes its meaning. I don't want to pass that tail through as-is. I'll read it as a sequence of `alias.column = 'value'` pairs and accept an optional `N` prefix and doubled quotes inside the value. Each pair is rebuilt as a quoted identifier compared to `?`, and the unescaped value is collected into an `ArrayList` for `Execute`. Identifiers can't be bound as parameters, so I'll add a small `sqlName` helper that wraps a name in double quotes and doubles any embedded double quote. I'll use it for the table, alias and column names too.

Because the query now goes through `Execute` with parameters instead of `getValue`, I'll read the row myself. If `next()` succeeds, `fld_AppID` is `rs(1)`; otherwise it is empty. `_AppObjName` is still taken from `rs("objname")`. What that returns when there is no row depends on how `DB.rs` behaves past the end, which still needs a look. Only then does `looktmp` get closed.

There are edge cases in the key parsing. The pattern only recognises `\w+` names and single-quoted literals. If the `_KEY` text has no matching pair, `keyCond` stays empty and the statement ends in a dangling `and`. I should check which callers send `_KEY` and in what form, so that every real case produces at least one pair. Several pairs are joined with `and`, matching how the old tail was presumably written. Values containing `''` have to come back as a single quote before binding.

Two smaller changes round this out. In the `$CLOSEANDCALL` handler the function name is placed inside `closeme("...")` in an `onload` attribute. I'll pass it through `HttpUtility.JavaScriptStringEncode` so a quote or backslash can't end the string early. The empty-name case stays plain `closeme`. In the alternate-response branch that sets `iAltResponse = 2` and breaks after `ocm.io.addArgv()`, the break probably bypasses the usual commit. I'll call `ocm.io.db.commitTran()` there, but I still need to confirm nothing later commits or rolls back the same transaction twice.

A test should cover these cases. A `_KEY` with an ordinary value, one with an embedded doubled quote, one with an `N'...'` literal, and a two-pair condition should each resolve the expected `objid` and `objname`. A key with no matching row should give an empty `_AppID`. A `$CLOSEANDCALL` containing a double quote should produce a well-formed onload string. The ACL-denied paths and the language paths should be checked for leftover open connections.